On the "SpinnerInProgress" spinner page, the push result call runs every time the page appears, including when the user navigates back to it. It should run only the first time the page appears, so that returning to the spinner does not repeat the push status work or redo its follow-up handling.

Today SetEventHandlers attaches OnAppearingAsync to Page.Appearing for the life of the page, and the comment there says outright that the push result call runs on every appearance. Inside OnAppearingAsync, once translations are loaded, the only gate is mPageName == "SpinnerInProgress". So whenever the user comes back to the page, the block runs again. That block may call the status push callback when mCallStatusPushCallback is set, and it acts on the ResultPushResponse. The rest of the block probably navigates, so repeating it would be wrong.

I could unsubscribe from Appearing after the first run. But the handler is an anonymous lambda, and LoadTranslationsAsync should keep running on every appearance. A private boolean field on the view model, checked together with the page name and set to true when the block is entered, is simpler. I set it before the await, not after, so that a second Appearing that fires while the first call is still pending does not start the call again. The trade-off is that if the push call fails, it is not retried when the page reappears. I also update the comment in SetEventHandlers to match the new behaviour. A test should make Appearing fire twice on a "SpinnerInProgress" spinner and check that the push callback runs only once, while translations still load both times.